The test that checks the application data folders only uses whatever HOME the machine already has. That is usually a plain ASCII path without spaces. Users whose home directory contains accents, spaces or non-Latin characters could get a wrong or mangled data folder, and nothing would catch it. The test should prove that such a home works. It must also leave the environment as it found it.

Today ApplicationDataFoldersLieUnderTheShellFolder reads HOME and expects all four folder methods to return that value followed by "\Briverix\RFIDDATA". On a typical build machine HOME is something simple, so the test never covers the case I care about: a home path with a space, accented letters and a CJK character. I want the test to point HOME at a subdirectory of the real home whose name is "Dépôt 東". Then it should assert that AllUsersApplicationData, AllUsersDocuments, CurrentUserDocuments and CurrentUserApplicationData all return exactly that path with the suffix appended.

I change the variable rather than building a separate fixture. The folder methods probably read HOME each time they are called, and this test only relies on that. If they cache the value, the test will fail, and that tells me something too. Because the process environment is shared with other tests, I restore the original HOME in a finally block so a failed assertion can't leak into them. The directory doesn't need to exist, since only string composition is being checked.